The XML load and save helpers leave the file open when reading or writing fails partway, for example on a malformed or unserializable file. The file then stays locked and cannot be retried, overwritten or deleted. Whatever happens, both helpers should always release the file.

Right now the generic read helper opens a StreamReader, deserializes, and then calls Close and Dispose by hand. ObjectToXml does much the same with its StreamWriter, though it calls only Dispose. Both of those cleanup calls come after the work itself. So if Deserialize or Serialize throws, control skips past them. The handle then stays open until the finalizer runs, and for the writer any buffered output may never be flushed. Setting the locals to null afterwards does nothing useful.

Wrapping each stream in a using block fixes this. It is simpler than try/finally and it also drops the redundant nulling. If the StreamReader constructor itself throws FileNotFoundException, there is no reader to dispose, and the existing catch still handles it as before. The writer path has no catch, so its exceptions still reach the caller, but now with the file closed.

A test should save an object, then try to load a deliberately malformed file. After the failure it should check that the same file can be reopened or overwritten.